The checkout/payment screen asks the settings API for form fields by checkout-specific group and field identifiers: a "Checkout" group and names like CheckoutFirstName and CheckoutPayUsingCard. The API settings constants are being reorganised around a shared vocabulary. Field names such as FirstName, EmailAddress and Postcode become common across forms, and each screen names its own group (Payment, Delivery, Login, Registration). The payment screen should pull its intro text, field labels, hints and buy button label from that vocabulary. Otherwise its labels go blank or mismatch, and the project will not build against the updated constants.

Today the payment view model loads the application settings and reads its fields from FormFieldGroups.Checkout. It fills the first name, last name, email, address line 1, city and postcode labels and hints from Checkout-prefixed FormFields entries. The checkout button label comes from CheckoutPayUsingCard, and IntroText comes from the Checkout group's help text. "Remember Me" is hard-coded, and Amount is read from the basket total. Those Checkout-prefixed identifiers belong to the old naming scheme that ApiSettings is leaving behind.

The other view models move the same way. Delivery goes from Delivery_Address_Form_Fields to Delivery, with AddressLine1, Postcode, Country and Addressee. Login uses Login with Pin, Button and ReRegister. Registration uses Registration with EmailAddress, DateOfBirth and MobileNumber. Request-invite uses RequestInvite. So this screen should use the Payment group, and its fields should map to FirstName, LastName, EmailAddress, AddressLine1, Postcode and a BuyNow button. I'd rather use the shared names than add payment-only aliases. The whole point is one field vocabulary with the group giving the context, and aliases would just bring the old sprawl back.

The mapping needs care in one place. The city field used to read CheckoutAddressLine3, which is an odd pairing in itself. In the new scheme I'm mapping it to TownCity rather than AddressLine3. The delivery screen uses AddressLine3 for its third address line, and on this screen the property is clearly CityLabel/CityHint. I still need to confirm that the server's Payment group actually returns a TownCity field. If it doesn't, GetFieldLabel will probably hand back an empty or default value and the city label will go blank. The same goes for BuyNow as the button key. The visible label text is whatever the API supplies, so only the key changes here.

The using directive for ViewModel.Commands no longer seems needed in this file, so I'm dropping it. I need to check that nothing here still depends on it, and the build will tell me. The new FormFieldGroups and FormFields members must exist in ApiSettings; that lives elsewhere and has to land with this. Any remaining references to the removed Checkout* constants elsewhere in the project also need updating, and the compiler will find them.

For tests, I'd feed the view model a settings object with a Payment group containing FirstName, LastName, EmailAddress, AddressLine1, TownCity, Postcode and BuyNow entries. The test should check that each label and hint lands on the right property, especially that City comes from TownCity and the button label from BuyNow. It should also check that IntroText comes from the Payment group's help text. A second case with the group missing shows how the screen degrades, and a stale "Checkout" group should no longer be picked up.